The training screen's layout code reaches into the UI controller singleton just to read the left safe-area inset when it places the detail altitude chart and the nearby riders list. This ties the layout to the controller instance for a pure screen measurement. The inset should come from a stateless shared UI helper, so the layout depends only on screen geometry.

Right now the training layout offsets DetailAltitudeChart's X position and NearbyRidersView's left inset by TopCenterWidgetsMiddleInset plus UIController.Instance.GetSafeLeftOffset(). The only input it needs is the left safe-area inset in UI units. That is a function of the screen and the reference height, not of controller state, so routing it through the controller singleton is an unnecessary coupling. The static UIUtils class in Sydenor.UI.Common already has the related GetRelativeNotchOffset. I'm giving it a static GetSafeLeftOffset that scales ScreenSystem.SafeAreaHelper.GetRelativeLeftOffset() by DefaultHeight and the screen aspect, and I'm pointing both call sites here at it.

The numbers should stay the same as today. Other callers of the controller method probably exist, and they still need a look. The controller copy can then either delegate to the new helper or be removed, so the two versions can't drift apart. The vertical logic stays as it is: the nearby list starts at 213 when the detail chart is active and 120 otherwise. A test should check that on a device with no left cutout the offset is 0 and both widgets sit exactly at TopCenterWidgetsMiddleInset. With a left notch, the chart's X and the list's left inset should both shift by the same amount.